When a payment brings a reservation's total paid exactly up to the required deposit, the reservation stays unconfirmed. Paying 60 and then 40 against a 100 deposit should confirm the booking. Staff currently have to chase an overpayment or confirm it by hand.

In the account rebalance path, the reservation is confirmed only when DepositReqdToConfirm is on, AssignedGrossTotal and GrossDepositReqd are both positive, and AccPayTot + AmountDiff is strictly greater than GrossDepositReqd. A running total that lands exactly on the deposit fails the check. The comment even states that 60 plus 40 against 100 is not enough, which is the behaviour being reported as wrong. The fix is to make the comparison inclusive and rewrite the comment to match. I am not rounding or adding a tolerance, because these are decimal amounts and exact equality is meaningful.

The charge account screen applies the same rule to partial payments. It uses resChargePayments + partialPayment compared against GrossDepositReqd.Value, also with a strict greater-than. That check needs the same inclusive change, or the two paths will disagree. Tests should cover three totals: exactly equal to the deposit (confirms), one cent below (does not confirm), and above (confirms). They should also check that a zero deposit or zero gross total still never triggers confirmation.